In the exam grid, editing the quantity fails when an item's discount cell is blank rather than null. The conversion to a number throws and the line total never updates. A blank discount should count as no discount (1), just as a null one does today.

When the quantity in the current row of dgvExam is edited, the code computes Zje000 as the quantity times the unit price in Sfje00 times a discount zk. zk is taken from the clm_xmzk00 cell. Right now it falls back to 1 only when that cell's Value is null. A cell can also hold an empty string, and probably DBNull if the grid is bound to a table. Convert.ToDouble on an empty string throws a FormatException, and on DBNull it throws an InvalidCastException, so the total breaks exactly in the case where no discount was entered.

I'll test the text form of the value instead. Convert.ToString gives "" for null and for an empty string, and I believe also for DBNull. Comparing it to "" covers all of these in one check, and any real number still goes to Convert.ToDouble. Whitespace-only or non-numeric text would still throw, and I'm leaving that alone. A test should check that a null, an empty or a DBNull discount each give quantity times price, and that a discount of 0.8 still scales the total.